When the reprint form (frmReimpresion) opens, the gift, ticket and invoice options all show regardless of the user's settings, and the assembly-name label never follows the user's configuration. The form should respect these per-user settings from the moment it loads.

In frmReimpresion, ApplyOptionVisibility sets optRegalo, optTicket and optFactura visibility from Configuracion.Usuario.ObtTickRegalo, ObtTickTicket and ObtTickFactura. ShowAssemblyName fills lblDll with the executing assembly's name and shows it only when Configuracion.Usuario.gVerDll() allows. Neither method has a Handles clause, and nothing appears to attach them with AddHandler, so they never run. The simplest fix is to declare both as Handles MyBase.Load, which is the same pattern used for HandleFormLoad in frm_DiseñoTicket. I prefer that to calling them from a constructor, because these methods already have event-handler signatures.

With two handlers on Load, VB gives no order I should depend on. That is fine here because they touch separate controls. I still need to check whether any other Load logic in this partial class changes those same controls. If it does, one handler could overwrite the other's result. A test should open the form with each setting toggled and check the three options' visibility and lblDll's text and visibility.